Each time a bot asks for its difficulty profile, the bot controller stats table is fetched from title data and parsed again from scratch. It should instead be parsed once, when the other title tables are loaded, so bot spawning does no repeated parsing work.

Right now BotControllerStats.GetBotStats calls its private ReadFromString on PlayfabManager.instance.GetCorrectVersionData(TITLE_DATA_KEY) on every call. So every bot that spawns re-splits the tab-separated table and builds a fresh profile list, even though the data only changes when title data is loaded. PlayfabManager already has one place where it reads the other title tables through calls such as ReadFromString, ReadStatsFromString and ReadCardTransformsFromString (abilities, achievements, chest cards and so on). The natural fix is to treat the bot table the same way. I can't just cache lazily inside GetBotStats, because that leaves a stale list if title data is reloaded. Putting it next to the others keeps it in step with every other table.

So ReadFromString becomes public and void, and it fills a static profiles field that GetBotStats reads, including the tutorial case that uses profiles[0]. In PlayfabManager I key the call by TITLE_DATA_KEY, not by a literal string. One edge case: if a bot asks before title data is loaded, profiles is null. I need to check that the load order covers that. A test should pin down that parsing skips the header row and that GetBotStats returns from the stored list without reading title data again.